The instance context object exposes its pieces under names like Bindings2, Imports2, Index2, Rules2 and Variables2. The names say nothing about what they hold, so a reader has to go to a comment in the context class to learn that Bindings2 is the schemaRefs and Imports2 is the linkbaseRefs. The validators that check schemaRef file names and flag US-GAAP hrefs read just as badly. I want these accessors to carry names that say what they hold (schema refs, linkbase refs, namespace attributes, contexts, facts), with each validator's behaviour left as it is.

In this validator, one loop walks this.schemaRef.Bindings2 and casts each entry to SchemaRef. It checks the href's file name after the last backslash with IsValidFileName, raises 50101 for bad names, and raises 60306 when chkUSGAAPhref returns 1. A second block does a null check on Imports2(), walks it as LinkArc entries and applies the same 60306 check to each href. Going by the comment in QueryContext, Bindings2 holds the schemaRefs and Imports2 holds the linkbaseRefs. Both loops work, but nothing in this file says so.

The trouble is only the names. QueryContext already has some readable wrappers on top of the opaque members: NamespaceAttributes forwards to Index2, and getSchemaList and GetLocatorList forward to Imports2. The obvious move would be to add more wrappers of that kind and point the call sites at them. That leaves two names for every member and keeps the comment that maps one set to the other. I would rather give the members themselves meaningful names: SchemaRefs, LinkbaseRefs, NamespaceAttributes, Contexts and Facts. Then the property wrapper for NamespaceAttributes and the long mapping comment can go, and the remaining convenience methods forward to the new names.

For this file the job is mechanical. Bindings2 becomes SchemaRefs and Imports2() becomes LinkbaseRefs() in every place. SchemaRefs stays a property-style member indexed with size() and get(i), and LinkbaseRefs stays a method call, keeping each member's current access form. The casts to SchemaRef and LinkArc stay, and so does the null check on the linkbase list. The error codes, the "!!" separator, the appended Line() value and the chkUSGAAPhref comparison with 1 all remain exactly as they are. Other consumers have to move in the same step or the build breaks. In FrisValidator, Index2 becomes NamespaceAttributes and Bindings2 becomes SchemaRefs. The UK element validator moves from Rules2 to Contexts() and from Bindings2 to SchemaRefs. I still need to search the rest of the project for remaining uses of Variables2, Functions2, Constants2, Records2, Warnings2, Messages2 and the others the old comment listed.

One edge case needs care. I must not rename only part of a call site, for example the href read in the if condition but not the one inside the AddErrorCode message. That would not compile once the old names are gone, since the unrenamed read would still refer to a member that no longer exists. I also have to keep each mapping right: schemaRefs are not linkbaseRefs, and the LinkArc cast belongs with the linkbase list.

Tests should confirm that the behaviour has not changed. An instance whose schemaRef href contains a backslash and an invalid file name should still produce 50101 with the same detail. A schemaRef or linkbaseRef pointing at a US-GAAP location should still produce 60306 with the href and line number. An instance with a null linkbase list should still be skipped without error.